The save action in the reviews controller uses the opaque names obj and g for the submitted record and the database context, which makes the code hard to read. Rename them to say what they hold, with no change in behaviour.

Right now save takes a WebApplication1.Models.Table bound with Id excluded and calls it obj. If ModelState is invalid, it returns the Index view with that object. Otherwise it opens a PaperContext named g, stamps submission_date with today's date, adds the record to g.Table, saves, and redirects to Index. The logic is fine; the names are the problem. A reader has to trace the types to learn that obj is a submitted review and g is the database context.

I'll rename obj to review and g to db, a common name for an EF context, and leave the types, the Bind exclusion, the submission_date assignment and the redirect as they are. Renaming the parameter could in principle affect model binding, but the posted fields bind to the Table's properties, so a new parameter name probably doesn't matter. Still, I'll check the Index view's form for anything prefixed with "obj". Nothing else needs changing. Any test only needs to confirm the same behaviour: invalid input returns the Index view, and valid input is stored with today's date and redirects.